The UI test helpers have three weak spots that now show up as media-server tests are written. First, when work started without waiting on the UI thread throws, the test never hears about it. It just waits for a form until it times out. Second, after a message box is answered, the test can go on before the code that showed the box has finished, so it races with the form it checks. Third, answering a file dialog is a private helper inside one test class, but other test classes now need it as well. Tests should report real failures, be deterministic after a message box, and share one way to pick a file.

Right now `Post` hands the action to `marshal.BeginInvoke` as it is. If the action throws on the UI thread, the exception goes wherever the message loop sends it. The test thread is blocked in `WaitFor` or `AnswerMessage`, so it learns nothing and usually fails much later with a misleading "no form" timeout. I'll wrap the action in a Try/Catch that adds the exception to `Errors` and writes it to `Console.Error`. That way the failure is recorded, and probably surfaced by whatever checks `Errors`. I still need to look at how `Errors` is drained so I'm sure a posted failure actually fails the test. Catching it inside the posted delegate also keeps the exception from tearing down the UI thread for the tests that come after.

`AnswerMessage` finds the `MessageBoxForm`, reads `msgbox_text`, clicks the matching button and returns the text straight away. The click only closes the box. The code that called MessageBox.Show then carries on, for example by clearing its form or showing the next box, and the test may read state before that has happened. I'll click inside `Run` as before, then poll `box.Visible` through `Run` with a short sleep until the box is gone, and only then return the text. Checking `Visible` rather than polling for the next form works whether or not another box follows. If the button isn't found, the exception is still thrown before the wait, so no test hangs. The new media tests chain several answers back to back, such as "Yes" and then the success message, and that is where the race bites.

The file-dialog helper lives privately in the sale transaction tests as `Pick_File`. The foreman inspection test now needs it to attach a photo. I'll move it into this module as `PickFile`, with the same body: wait for `DialogForm`, type the name into the dropdown combo, click Open, and wait until the dialog is hidden. The sale tests then call `Ui.PickFile`, and the private copy goes.

Tests should show a posted action that throws landing in `Errors` instead of ending in a timeout. They should also show that the state read right after `AnswerMessage` reflects what the caller did after the box closed. The existing sequences of chained message boxes in the sale, POS and foreman tests and the picked files in the sale and foreman tests exercise the second.